Two test classes, the account jobs tests and the search/settings jobs tests, each carry their own nested copy of the fixture that signs jmiller in through the screens once per class and keeps the device files and settings file for each test to start from. The copies are nearly identical but have already drifted: one signs in through a helper, the other spells the steps out, and their temp folders are named differently. I want one shared signed-in fixture that both classes, and any future class, can use, so the sign-in path is defined and maintained in one place.

Today AccountJobTests declares a nested SignedInDevice and uses it through IClassFixture<AccountJobTests.SignedInDevice>, and SearchSettingsJobTests does the same with its own nested class. Both start the content server, point HOME at a fresh kept folder, start an AppHost, sign jmiller in, dismiss the dialog with "ok", check that MainActivity was reached, copy AppHost.DataFolder into the kept folder, and restore HOME. Both offer CopyTo(home) to put the device and home files back, and Dispose deletes the kept folder, ignoring IOException. The differences are small: the account version calls SignIn(app, "jmiller", "scalpel-2024"), probably a static helper of AccountJobTests, while the search version launches and does the taps and typing inline; the prefixes are "signed-in-" and "search-".

I will move a single SignedInDevice to namespace level in its own file and make both classes take IClassFixture<SignedInDevice>. Since SignIn lives in AccountJobTests, the shared fixture spells out the sign-in steps itself (Launch, tap signIn, type txtEmail and txtPassword, tap signIn) so it depends on no test class. Making one class inherit from the other, or having the search tests reach into AccountJobTests, would couple unrelated suites. I keep the "signed-in-" prefix and the CopyTo summary about a booted, not yet launched device.

The fixture builds and disposes its own AppHost before tests run, so leftover static state matters. A restart helper elsewhere in the tests clears Repository's static __ASYNC_CONNECTION by reflection; I want that reset done in the host's shutdown, next to SQLiteAsyncConnection.ResetPool, so every new host opens the content database with the downloads database attached, and the restart helper no longer needs to do it. A check should show that both classes still begin on the main screen signed in, that tests in each class get independent copies, and that the kept folder is removed when the fixture is disposed.